In the report-data sync code, the lookup path that reads an existing day row before adding new sums uses a generic local name, `parameters`, for its SQLite parameter array. That name says nothing about what the array selects. It should be renamed so it reads as the parameters identifying one row, with no change in behaviour.

On the lookup path, the code builds a two-element SQLiteParameter array for @sdate and @area and fills it from baiduquality.sdate and baiduquality.area. It adds the array to a command that reads the row already stored for that day, so the new sums can be added onto it. The array is named `parameters`, which hides its purpose, and the same vague naming appears in sibling sync routines. One of those uses `CommandParameters`. I'm renaming this array to `rowParameters` because it keys a single row by date and area. The sibling that keys by date and Baidu_AccountID gets the same name. The date-only one gets `dayParameters`.

This is a pure rename. The SQL text, the parameter names, their DbTypes, the values and the order of Parameters.Add all stay as they are. Every use inside the block has to change together: the two value assignments and the foreach. I should also check that nothing else in the enclosing method still refers to `parameters` after the rename. No new test is needed beyond confirming that the code compiles and the existing resume-sync behaviour gives the same totals.